The game never asks the server for its client settings, so `ServerDataParser.showvideo` stays empty unless something else sets it. As a result, the server cannot turn on or off the rewarded-video offer that appears when a player is short of cash for an upgrade. When the game fetches the player's data after a profile switch or a restart, it should also fetch the server's client settings.

Right now `GetUserDataForGameCenter` starts only `GetUserData`, which pulls the player's progress back into GlobalScript and the prefs. Nothing reads the server's settings for the client, even though `showvideo` gates the upgrade video. I'll start a second coroutine next to `GetUserData` rather than fold it into that one. It posts to the new `ServerUrls.url_GetServerData` with `Form(null)`, decodes the text with `MiniJSON`, and sets `showvideo` from `data["showvideo"]`. The edge cases: if the request errors or the reply doesn't decode to a Hashtable, `showvideo` keeps its old value. A missing key leaves it null. The two fetches run independently, so one failing doesn't block the other.

Tests can no longer just assign `showvideo = "yes"`. They should restart the game against a test server and wait until the setting is fetched. EngineTest should reset `showvideo` to empty between tests. One test pins the video offer and its reward; another sets the server's showvideo to "no" and checks that no notification appears.